When an onboarding record is converted into an employee, the change record passed to the sync service carries the SQL-escaped values rather than the real ones. Any name, address or other text containing an apostrophe arrives with doubled quotes, and the hire date can be sent as the literal text "GETDATE()" or still wrapped in SQL quoting instead of a real date. Synced employee rows should match what the user typed. Separately, when loading an onboarding code that no longer exists, the form resets but still behaves as though it is editing the old record. That stale state should be cleared.

In the employee-creation path, the values are first made SQL-ready. Text fields such as fnAr, safeNm, email and address have single quotes doubled. startDate is either a quoted literal or the token GETDATE(). The same variables are then handed straight to _syncService.TrackInsert for the employees table, so the sync payload gets SQL fragments instead of data. O'Brien becomes O''Brien, and hire_date may be the string GETDATE(). The local INSERT is fine because SQL consumes the escaping. The sync record, which is probably serialized as plain values, is not.

I could rebuild the payload from the raw control values. But those raw values are scattered, and re-reading them risks drift from what was actually inserted. Instead I'll add a small static Unescape helper that maps '' back to ' and treats null as empty. I'll apply it to every string field in the anonymous object except hire_date and emp_status, including gender, which was passed bare before. For hire_date, GETDATE() is replaced with today's date formatted yyyy-MM-dd. Otherwise I run startDate through the existing CleanStr, which I expect strips the surrounding quotes and maps the literal NULL to empty; I should confirm CleanStr does exactly that. basic_salary, emp_status and is_active stay as they are.

One edge case: a value whose raw text really contained two consecutive apostrophes was escaped to four, and Unescape correctly returns two. Separately, in the load path where the onboarding query returns no rows, I'll reset _editingCode to empty before InitNew. That way a later save inserts a new record instead of updating a code that does not exist.

A test should convert a candidate whose names contain apostrophes and assert that the tracked payload has single apostrophes. It should cover hire_date with both an explicit date and the GETDATE() default. It should also load a missing code and check that the form is in new mode afterward.